The bike game tests need to check what the game prints to the console, such as the URL on exit and the "LOAD LEVEL" message, and whether a menu object is currently active. They also need every test to begin with no keys held. Without these, the bike tests cannot be written reliably.

Today Play.Start only makes a host on a random temp folder, resets cBikeGlobal.m_isGenerateLevel and m_curMenu, and optionally loads a scene. Console output goes wherever it already went, so a test has no way to assert that onExit printed cBikeGlobal.m_url or that starting level 25 logged "LOAD LEVEL: level25". I plan to redirect Console.Out into a fresh StringWriter on each Start and expose it as a static log. A fresh writer per host keeps one test's output out of the next. Input state is static too, so a key held by an earlier test (for example "hold W") could leak into the next one. Clearing every KeyCode with Input.SetKey(key, false) after the host is built stops that.

Menu tests mostly ask whether panels such as Menu/Missions/Stage2 or a level button are shown. I will add a small Active(path) helper that returns true when GameObject.Find finds the object. This relies on Find skipping inactive objects, which probably needs a check in the engine stub. Tests should pin down locked versus unlocked level buttons, bike locks and logged messages.